ThumbnailCard calls its delete button "secondary" everywhere in its public API. That name says nothing about what the button does, so callers and tests read as if it were a generic extra action. The API should name the button after its real job, deleting the card, so code that wires it up is clear.

ThumbnailCard already holds the icon as a DeleteIcon, and the program uses it to take a card out of its container. Yet the field, the event, the click handler and the public AddSecondaryClicked, RemoveSecondaryClicked, GetSecondaryVisible and SetSecondaryVisible methods all say "secondary". The mismatch is only in naming. I'll rename them to the delete form and leave the behaviour alone: same position, starts hidden, same z-order against the badge. A broader rework, such as a generic action slot, is more than the code needs, since that slot only ever holds one concrete icon type, DeleteIcon.

Every caller has to follow. The program's card setup and this test both use the old methods. The resource key looked up for the icon image stays untouched. The designer comment about the badge overlap also needs updating. The test should still check that image, badge and delete clicks fire in that order, with the recorded label now "delete", and that a badge click hides the badge.